Toggling a channel's privacy reports the wrong action to analytics: going public is logged as "make-private" and the reverse. The privacy-updated callback can also fail when the detail screen has been left or the channel belongs to someone else. Both need fixing so tracking data is correct and the screen does not break.

When the privacy button is tapped, the handler flips privacyButton.isButtonActive and then passes that value to channelModel.SetChannelPrivacy as the new setting. HandleChannelPrivacyUpdated also assigns isPublic straight to isButtonActive. So an active button means public. The analytics string has that mapping backwards: it sends "make-private" when the button becomes active. I will swap the two labels so an active button reports "make-public". I will keep the button semantics and the model call as they are, because only the label is wrong.

HandleChannelPrivacyUpdated sets privacyButton.isButtonActive without checking whether the button exists. The button is probably gone once the screen is torn down, and it is probably never created when the channel is not owned by the user. A late privacy-updated event would then fail on the null reference. I will guard the assignment with a null check. That seems simpler than unsubscribing in every teardown path, though I still need to check where the handler is registered and removed. A test should assert that an off-to-on toggle tracks "make-public". A second test should show that the handler runs without error when the button is null.